The admin account management page has broken. The central admin server's relogin action now replies with "id,fullname" instead of a bare id, so restoring an admin session from the cookie fails where it should succeed. The QQ number typed into the add and edit account forms never reaches the account actions, so it is silently lost. The page's calls to the account actions and its date fields no longer match the business layer and the rest of the web project. Admins need sessions to restore from the new reply, QQ numbers to be saved, and the page to build.

The page handles admin sessions, account actions and paging. When no admin session exists, it sends the encrypted admin cookie to the admin server's relogin action. A non-empty reply goes straight through int.Parse and is stored as "adminserveraccountid". The reply is now "id,fullname", so int.Parse fails on the comma and a valid admin is treated as not logged in. The fix is to parse only the part before the first comma, using reaccountid.Split(',')[0]. A reply with no comma still parses, because Split returns the whole string as its only element. An empty reply still goes to the existing else branch. I leave the account name taken from the cookie data alone, since the full name in the reply is not needed for the session. The sibling admin page has the same relogin code and needs the same edit. Its doc comment should also describe the "id,fullname" reply.

The QQ field is declared as QqValues. The other form fields are named Form plus the input name: Formaccountname, Formintroduction, Formsex, Formid. The QQ input is named "qq", so the form-binding code probably fills Formqq. QqValues stays null, and Text.Join hands AddAccount and UpdateAccount nothing for QQ. I rename the field to Formqq rather than add special binding for one field, because the convention already does the work. The user-facing updateaccount and registeraccount pages have the same mistake and get the same rename. The register page also echoes the value back into the input, so it shows the typed QQ again after a failed submit.

Every admin action call passes _message with out. The user-facing pages already call LordaTor.UserServer.BLL.Action with ref, so the business layer probably takes the message by ref now. Each call switches to ref _message: add, update, open and close account, the pass and unpass pairs with both their QueryString_id and Formid branches, password reset, delete account and delete photo. ref needs the variable assigned first. _message is a field, so it always has a value, and no extra initialisation is needed. If an action leaves _message unchanged, whatever it held before now flows through instead of being overwritten. That is worth a check where the message is shown.

The six _dateFormat fields are typed System.DateTime?. I change them to LordaTor.DateTime. The other project files show LordaTor has its own DateTime, since updateaccount adds an alias to System.DateTime to avoid the name clash. The page's date formatting probably works against the LordaTor type. I still need to read where these fields are assigned and formatted, to confirm they get values of the new type and that dropping the nullable does not break a null check.

I keep the scope tight. The switch on QueryString_action, the URL built from the "adminserverurl" application string, the 10000 timeout and the UTF8 encoding all stay as they are. The updateaccount page also moves its AES helper to LordaTor.Security and guards Request.Files with a Count check. Those changes belong to that page and are not needed for these fixes here.

Tests should cover the following. A relogin reply of "5,Some Name" stores 5 in the session. A bare "5" still stores 5. An empty reply still redirects to the admin login with a back URL. A qq value posted on addaccount and updateaccount reaches the action and is saved. Every action case still returns its message through _message. Finally, the project should build with the ref signatures and the LordaTor.DateTime fields.